A fax test call placed from the simulator toward the PBX cannot be stopped once it starts. The hang-up button does nothing useful mid-transfer, so the operator waits until the send finishes or times out, and the channel may stay busy. The log also says nothing about how the T.30 negotiation went, so a failed or degraded transfer is hard to diagnose. Hanging up mid-transfer should end the test call cleanly, report the far-end disconnect, free both channels, and allow another fax test call straight away. The T.30 phase results should appear in the log as well.

Today the fax test call is one awaited operation. The caller starts it with PlaceTestFaxCallToPbxAsync and waits for it to log "送信完了。2ページ送信". The only existing test builds a SipTestBed with the fax receive number as the contracted number and two channels, registers the PBX contact at that number, sends a two-page TIFF, and checks the success line and the received page count. It never checks what happened inside the transfer, and it has no way to interrupt it.

Two things are missing. First, the simulator should log the T.30 outcome of Phase B and Phase D in a fixed form, with the final status on a line such as "[T30 PhaseD] 0(OK)". A good transfer then reads as all-OK, and a bad one shows which phase failed. Second, the hang-up button has to reach the running fax leg. That probably means the simulator keeps a handle to the active fax test call and exposes a hangup that sends BYE and cancels the sender. The send task should then return instead of hanging, and an in-progress flag should fall back to false. I still need to look at how the fax sender handles cancellation, so that a half-sent page does not leave the media session or the channel counter in a bad state.

Both legs of the call have to release their channels. The receiving side sees the BYE while it is still receiving, so it should log "受信中に相手が切断しました". The channel summary should come back to "[チャンネル] 使用中 0/2ch". The sending side must not claim "送信完了" when it was cut short. The ordering matters for the test: the receiving leg logs the BYE last, after both channels are free. So a test that checks the channel line right after the send task returns could race, and it should poll for the disconnect message first.

For the tests, I pull the bed setup into a shared helper that returns a registered SipTestBed. Both fax tests need exactly the same two-channel, fax-number-as-contact configuration. A class fixture shared across tests would be cheaper, but a fresh bed per test keeps channel usage and log contents from leaking between the success case and the hang-up case. The helper is async because registration is, and each test still owns the bed through using.

The happy-path test gains two assertions. The Phase D line must read "0(OK)", and no "[T30 Phase" line may end in anything other than "0(OK)". The new test places the call, polls up to 600 times at 100 ms until a Phase D line appears, and then hangs up. Waiting for Phase D means the hang-up lands mid-transfer rather than during call setup. It then asserts four things: the send task returns within the transfer timeout, no completion was logged, the disconnect and 0/2ch lines appear, and the in-progress flag is false. To prove the channel really came back, it places a second fax test call and expects a full two-page success.

The edge cases are a hang-up that lands before Phase D is ever logged, which the bounded poll loop tolerates, and leftover files from the received-fax folder, since the aborted call may leave a partial TIFF. The test's finally block deletes the sent TIFF and every file in the receive folder under the app base directory. Using the simulator's folder-name constant keeps that cleanup from drifting from where received faxes are actually written.